Closing a panel and reopening one with the same name before the old one is destroyed breaks the new panel. This happens quickly, or while a fade-out is still running. When the old panel finally goes, its cleanup finds the panel logic by name and tears down the logic that now belongs to the new panel. Texture and prefab loads that finish after a panel is destroyed also touch objects that no longer exist. A reopened panel should stay fully working, and late loads into a destroyed panel should do nothing.

The PanelManager side is changing so that a closing panel leaves the UI parent at once, and a reopen of the same name builds a fresh panel. That creates a window where two panels share a name: the old one waits for Destroy (end of frame, or the tween delay) and the new one is live. In this base class, teardown releases every entry in resourceList and then calls UILogicManager.GetUILogic(gameObject.name). It destroys whatever logic it gets back. With two panels of one name, the old panel's teardown reaches the new panel's logic and kills it. I am guarding that call with uibase.mono == this, so a panel only destroys logic that still points at it. I prefer this to adding per-instance bookkeeping, because the logic already records its mono, and the name lookup can stay.

The same window exposes the async loads. The callbacks from ResourceManager.CreateResource capture tex or obj and write mainTexture or fetch a MeshRenderer. If the panel is destroyed before the load completes, those targets are destroyed Unity objects. Unity's overloaded == null reports them as null, so an early return is enough. The DependResourceManager callback gets the same treatment with null != this before it hands the GameObject to loadfinish.

A test should open, close and reopen a panel within a frame, and separately during a fading close. It should then check, after the old instance is gone, that the panel state is still open and that the instance found under the parent is the new one.